The locker index's bulk operations (such as baseline or clear on the ticked lockers) run fire-and-forget. The request returns before the work finishes, and if it fails, the exception ends the site's process instead of failing the request. Make the operation complete within the request, so a failure surfaces there.

Today LockerController.LockerIndexOperations is declared async void. MVC cannot await it, so the POST returns as soon as the first await yields. The calls it starts for each selected locker are then untracked. Any exception, for example from a null lockers sequence, is rethrown on the synchronization context or thread pool with nothing to observe it, and that ends the site's process. Wrapping the body in a try/catch would only hide failures. Returning Task lets MVC wait for all the per-locker calls to finish and puts a failure into the request pipeline, and callers need no other change. The form in the view also gets its name attribute replaced with a class of functionsMenuForm, probably for styling or script lookup.

The test enables a link, then posts "Baseline" with that link's LockerId. It pins down that the baseline run is already Completed in the link statistics once the action returns, which shows the action was truly awaited. It then passes null lockers with "Clear" and expects an ArgumentNullException to reach the awaiting caller rather than escape.